Two menu popups misbehave when closed at the wrong moment. If the player taps today's daily-reward tile and then closes the daily popup during the short payout wait, the gold never arrives, even though the day counts as claimed. Also, if the profile panel is closed while the portrait picker is open, the back key afterwards no longer brings up the menu's quit prompt. Both should behave normally.

DailyManager starts GetReward with its own StartCoroutine. GetReward marks the day claimed and saves DailylReward_DayCounter and DailylReward_TheLastTime first, then waits two seconds before granting the currency. Closing the popup destroys the object, so Unity stops the coroutine: the claim is recorded but nothing is paid. I'll run the coroutine on GameDataManager.Init, which outlives the popup. Its tail still touches popup and Destroy(this.gameObject), so those need `if (this)` guards. The TimeManager SyncSucc handler should also be removed in OnDestroy. MenuScene's salary coroutine has the same problem and should get the same treatment. InfoManager's OnDestroy rescinds only backKey and leaves the picker's choiceBackKey registered. That stale handler probably catches the next back press ahead of the menu's, so OnDestroy must rescind choiceBackKey too.

The tests go in this suite. The first starts a second launch with the last claim a day ago, clicks Day1, calls DailyManager.OnClick Close, runs two seconds, and asserts gold rose by Daily.List[0].value. The second opens info, opens the portrait picker, closes the profile, sends back, and asserts cvs_Main/Quit is active.